The Sdk.Ebx type classes write the numbers in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts, and the casts vary from file to file: (ushort), (global::System.UInt16), (System.UInt16), (byte), (uint). This makes the layout metadata noisy and hard to compare across classes. The arguments should be plain numeric literals, written one way everywhere, with every type code, alignment, size and offset keeping exactly its current value.

In this class the class attribute carries (ushort)48, (byte)8 and (ushort)32. Each field attribute on DeltaTicks, VelocityMode and ScaleDeltaTraj wraps its type code in (ushort), its offset in (uint) and the last argument in (ushort). The casts add nothing. Constant int literals convert implicitly to ushort, byte or uint when they fit. The largest values here, 16517 and 16547, are well under the ushort limit. So I can drop the casts and pass bare literals: 48, 8, 32 for the class, and 49/40, 16517/48 and 16547/52 for the fields. Other classes in the same namespace get the same treatment. Where they already use a u suffix on offsets, such as 64u, I'd probably leave that suffix alone. The point is to remove casts, not to restyle every literal.

The risk is overload resolution. If either attribute has more than one constructor, for example one that takes int parameters, bare int literals could bind to a different one than the casts did. I need to look at both attribute classes and confirm that each has a single matching constructor, or that the literal forms still pick the intended one. A literal that does not fit the parameter type would fail to compile, so range mistakes show up at build time. A test should read the attributes by reflection off a few of these classes and assert that the values are unchanged. For this class that means 48, 8, 32 and "AnimationCommon" on the class, and 49 and 40 with FloatAsset on DeltaTicks.